In the win-modal star setup, the parsed HUD total is stored in a variable called `num`. The name says nothing about what the value is, so the percentage-to-stars logic is harder to read than it needs to be. It should be named for what it holds, and the behaviour should stay exactly the same.

Awake in SetStarsForWinModal finds the ingameHud object and walks to score, then total. It parses that TextMesh text with int.Parse into a local named num. It divides num by Game.GAME_CURRENT_STAGE_TARGET_SCORE as a float and multiplies by 100 to get a percentage. That percentage goes to getAmountOfStars, and the result goes to setStarsPerStage. The only problem is the name num, which hides the fact that the value is the player's score. I'll rename it to score and use the new name in the percentage expression as well.

This is a pure rename of a local variable, so the lookup path, the parse and the arithmetic all stay the same. That includes int.Parse throwing on text that is not a plain integer. I'm deliberately not restructuring the lookup or switching to a safer parse, because that would change behaviour. No callers are affected since the variable is local. No new test is needed beyond confirming the code still compiles and the same percentage gives the same star count.